The pivot control has several problems with printing, scrolling and HTML export. After one print or preview run, printing again, for example from the preview window, does not start over from the first page. When a table is too wide for one page, the column bands after the first come out wrong. With more than one measure, the mouse wheel cannot scroll down to the last data rows. In HTML export, field names and measure captions that contain characters such as < or & break the markup. The print components are also never released when the control is disposed.

The print document's PrintPage handler keeps its paging state in m_lastPage and sets e.HasMorePages from m_lastPage.AdvanceToNextPage(). Nothing clears that object when the last page is reached. A second run, such as pressing Print in the preview window after the preview has rendered, therefore starts from a finished state and not from page one. The fix I want is the smallest one: when HasMorePages turns false, set m_lastPage to null. I still need to confirm that the start of the handler builds a fresh page object whenever m_lastPage is null. If it does, each run starts anew, and I don't need to hook BeginPrint or rebuild the document.

The column-band bug is in the page-advance logic. Once m_firstRowIndex has run past Owner.RowItems.Count * Owner.LayoutMetrics.MeasureRows, the code wraps the rows back to 0. It also resets m_distIndex to 0, and only then adds m_distList[m_distIndex] to m_firstColumnIndex. Because of that early reset, every advance moves the columns by the width of the first band, whatever band is actually being printed, so later bands overlap or skip columns. Taking out the reset lets the current band's width be used. I still need to check where m_distIndex moves forward afterwards, so that it keeps stepping through m_distList and doesn't stall.

In OnMouseWheel the new value is clamped to RowItems.Count - 1. With several measures each row item takes more than one data row. The vertical scroll bar probably spans the data rows rather than the row items, so the wheel stops short of the bottom while the scroll bar itself can still reach it. I will clamp to LayoutMetrics.DataSize.Height - 1. That keeps the wheel within the same range the rest of the layout uses for the scroll bar, and avoids working out the measure multiplication a second time. I should check that DataSize is current at that point, and that the lower clamp at 0 still holds when there is no data.

The HTML export writes RowFields' and ColumnFields' DataColumn.ColumnName, and Measures' Caption, straight into the buffer and into the header cells. A name such as "A<B" or "R&D" then produces broken markup. I'll pass each of these through WebUtility.HtmlEncode, which needs a using for System.Net. In the grid itself the measure captions go through exportRow.AddCell. I need to check that AddCell or the code that renders the grid doesn't already encode, because otherwise the text would be encoded twice. Row and column member values go out through other paths, and those are worth checking as well.

The Dispose override only disposes components. But m_printDocument, m_printDialog, m_printPreview and m_pageSetup are probably created directly and not added to that container, so I'll dispose them explicitly inside the disposing branch. That needs them to be non-null there, which seems to be the case since they are wired up during construction.

For tests, the mouse wheel case should use two measures and scroll far down, then assert that the scroll value can reach the last data row. The export case should give a measure a caption with < and & and assert that the encoded text appears and the raw characters do not. Where it is practical, I'd also like a check that printing the same document twice gives the same number of pages.